The COM interop class attributes in the TrackItSDK wrappers pass raw numeric casts such as `(short)16` to `TypeLibType`, where they should use the named enum members. The numbers hide their meaning and invite mistakes. I want every class declaration to state its type library flags readably, with no change in behaviour.

Right now `TrackItFieldClass` is marked with `TypeLibType((short)16)`. The `TypeLibTypeAttribute` constructor takes a short, so this compiles. But a reader has to know that 16 is the hidden flag, and nothing ties the literal to `TypeLibTypeFlags`. I want to use `TypeLibType(TypeLibTypeFlags.FHidden)`, which selects the enum overload and says what it means. FHidden has the value 16, so the metadata should stay the same. A test could reflect over the class and assert that `TypeLibTypeAttribute.Value` still equals `TypeLibTypeFlags.FHidden`. I could instead leave the short cast and add a comment, but the enum is the idiomatic form and the compiler checks it.

The same pattern appears in the other wrapper classes: EntityLink, Filter, DepartmentLink, HelpDesk, Inventory, Configuration, EndUser, EndUserLink and others. All of them need the same edit so the codebase stays consistent. Some of them also use `ClassInterface((short) 0)`, and that should become `ClassInterfaceType.None`. This file already uses the enum for ClassInterface, so only the type library attribute changes here.